The settings file is kept under C:\Program Files\Selrotec, and an ordinary user usually cannot write there. Saving a setting also misbehaves. When an older settings file lacks a newer key, such as directory, writing that key wipes the whole file back to defaults, so the saved send count and size are lost. Reading that key fails the same way. Any other error also resets the file. The error box shows its title as the message and the real error as the title. Settings should live in a per-user location, keep their values, and be reset only when the file is truly corrupt.

Right now xmlPath is fixed at C:\Program Files\Selrotec\Selrotec.xml, and Create builds that folder from the same literal. Both Set and Read load the document and call SelectSingleNode("settings/" + key). They then use the node without checking it. If the key is missing, this throws a NullReferenceException. Every exception lands in one catch, which shows a message and calls Create, so default values are written over the existing file. A file written before directory existed therefore loses its sendCount and sendSize the first time the folder is saved or read. The MessageBox.Show calls also pass their arguments in the wrong order: the fixed Chinese text goes in as the body and ex.Message as the caption.

I will build the path from Environment.SpecialFolder.ApplicationData plus Selrotec\Selrotec.xml. Create will derive its folder with Path.GetDirectoryName(xmlPath), so the two can no longer drift apart. In Set, a missing node is appended under DocumentElement and then filled in. In Read, a missing node returns "". Read already returns "" when it fails, so this adds no new kind of result for callers. The comment says Convert.ToInt32 of "" throws in SocketPC's field initializers, so a numeric key missing from an old file probably still breaks there and needs a look.

One fix the code itself suggests is to keep the reset and repair it, but that would still wipe good values. I will limit Create to XmlException, which is the case where the file is really malformed. An I/O or permission error will only show the message and leave the file as it is. One edge case I can see is a file whose root element is not settings. New keys would be added under whatever the root is, and reads would keep returning "". I am accepting that. I will also swap the MessageBox arguments everywhere in this file.

The test fixture deletes the file at the old Program Files path, so it has to delete the new AppData path instead. I want a test that writes an older file holding sendCount, sendSize=2048 and isShow, then sets directory through the Setting dialog. It should check that directory is read back and that sendSize is still "2048", which shows the counts are not reset when a key is added.